The undo/redo command code for moving and copying cell ranges is full of casts that add nothing. A zero enum constant is cast to its own enum type, null is cast to CellRange before every comparison, and worksheets are cast to the concrete Worksheet type just to reach AutoFilter or CreateAutoFilter. This noise makes the snapshot and validity checks hard to read and review. Please remove these redundant casts so the code reads naturally. Behaviour must stay exactly the same, including undo and redo of moves and copies that involve auto filters and their sort ranges.

The command's constants, snapshot logic and range checks wrap simple values in casts. NoManipulationOptions is declared as (ManipulationOptions)0. Every validity check compares sourceDataRange and targetDataRange against (CellRange)null, and so does the auto-filter sort check. The auto-filter snapshot reaches AutoFilter through ((Worksheet)sheetView.Worksheet). The detached copy of the filter is built by casting WorksheetFactory.CreateWorksheet(null) to Worksheet before calling CreateAutoFilter. None of this changes what the code does, but it hides the logic, especially in the long if conditions guarding the undo and redo paths.

The zero case is simple. A literal 0 converts implicitly to any enum, so NoManipulationOptions can just be 0. The other constants, like TargetManipulationOptions at 3 and FullManipulationOptions at 2047, need their casts because non-zero literals do not convert implicitly, so I leave them alone. The same goes for the RangeActionsCommand.Actions constants.

For the null comparisons, the cast on null mainly helps the compiler pick an operator when a type has more than one != overload that accepts a reference. I expect CellRange has a single user-defined equality operator, or none. If so, sortRange != null binds to the same operator as before and the result is the same. The compiler will reject the code if that overload set turns out to be ambiguous, so a clean build settles it. I still want to glance at CellRange's operators to be sure nothing surprising happens. Both sortRange and the data ranges come straight from new CellRange(...), so these checks should never see null in practice. I keep them anyway, since removing them is a separate decision from this cleanup.

The worksheet casts need more care than the others. Dropping ((Worksheet)...) only compiles if the declared type of sheetView.Worksheet, and the return type of WorksheetFactory.CreateWorksheet, already expose AutoFilter and CreateAutoFilter. It is probably an interface that Worksheet implements. The risk is dispatch, not compilation. If Worksheet declared a non-virtual AutoFilter or CreateAutoFilter that hid, rather than implemented, the interface member, calling through the interface could reach a different body. I still need to check that the concrete members are the interface implementations. The result is still cast with as GrapeCity.Spreadsheet.AutoFilter and then passed to CopyToInternal through SpreadAutoFilterBase, so the snapshot's type handling stays as it is. I keep the parentheses around the factory call; they are harmless.

I am touching only this file. The cast on autoFilter to SpreadAutoFilterBase does real work, because CopyToInternal lives there, so it stays. The sourceDataRange.Contains(sortRange) check, the HasAutoFilterSort guard, the Row equal to -1 exclusion, and the CanSelectRange condition are not changing. I am not renaming anything or restructuring the conditions, so that any difference is easy to blame on a cast alone.

Existing coverage should show that behaviour has not changed. Tests should move a range and undo it, copy a range and undo it, and redo both. One case should have an auto filter on the sheet, so the detached snapshot is created and restored. Another should include an auto-filter sort range that sits inside the moved source range. A test should also pin down that later edits to the live filter do not leak into the snapshot taken before the move. Finally, invalid or out-of-range source and target ranges should still skip the action without throwing.